The supervisor production averages are wrong. Average communication and work time for argued, positive and negative outcomes, and average talk time (AHT), come out badly rounded. When the relevant count is small they can even throw a divide-by-zero, because the scaled count collapses to zero before it is used as a divisor. The handled-count reference value also survives the reset that clears the other counters, so AHT after a reset is measured against a stale baseline. The averages should be exact to the fixed-point scale, never fail for small non-zero counts, and reset consistently.

Each average in this calculation block takes an accumulated time and divides it by a count that is itself first divided by 100000, as in `cal_CommunicationActionArgTime / (ArguedCount / 100000)`. The counts appear to be fixed-point values scaled by 100000. Integer division on the count runs first, so everything below the scale is thrown away before the divide. A count under 100000 becomes zero. That lands in the else branch, which is presumably meant for the non-zero case, and it throws a divide-by-zero. Larger counts lose their fractional part, so the average drifts upward. The same pattern repeats for the argued, handled, positive and negative averages.

The fix is to reorder the arithmetic: multiply the time by 100000 first, then divide by the raw count. That keeps full precision. The obvious objection is overflow, because time times 100000 can easily go past the int range. So I widen the time to long before the multiply and cast back to int only at the end. The final value is an average time, so it should fit in int again. I considered a floating-point divide, but that adds rounding questions and a conversion for no gain. Long integer arithmetic matches the truncating behaviour the rest of the data array expects.

The second problem sits in the reset path. The loop clears `au.LastReferenceValues` for every index below `SupProduction.cal_CommunicationActionTime`. `AgentHandledCount` is the divisor for AHT, and it is probably not inside that range, so its reference value is never cleared. After a reset the handled-count delta is taken against an old baseline while the time deltas start fresh, which skews AHT. I add an explicit zeroing of that index next to the loop. I do not change the loop bound, because that would clear other entries whose behaviour I have not checked. Still, I should look at the enum order to see whether anything else in the same position also needs resetting.

For edge cases, a zero count must still go to whatever the if branch does. I have not changed those guards, so their conditions still need a look to confirm they test the exact divisor now in use. Negative values, if any can occur, truncate toward zero as before. The cast back to int assumes the average is within range. That holds for sensible times, but a huge time with a tiny count could still overflow the cast.

Tests should check that a count below 100000, say 50000, gives the correctly scaled average and no exception. They should check that a large time does not wrap around during the multiply. They should check that the results match hand-computed values for each of the argued, handled, positive and negative averages. Finally, a test should confirm that after the reset the handled-count reference is zero, alongside the other cleared entries.